The adjustment control-visibility converter no longer builds against the current AdjustmentsManager library. The `InteractionBehaviour` members it compares against, `Button` and `Combobox`, are now called `ClickButton` and `ComboBox`. Because of this, the view-model project fails to compile, and the Adjustments screen cannot choose the right control for each row. The converter should work as before with the updated enum: button rows show their button and combo-box rows show their combo box. The parameter strings used in XAML ("Button", "Combobox") should keep working unchanged.

The converter checks what type the bound value is. It handles `AdjustmentSimpleEntry`, `AdjustmentMultiEntry` and `AdjustmentCombinedEntry`, and for each it compares the entry's `InteractionBehaviour` with the converter parameter string. If the behaviour matches the requested control, it returns `Visibility.Visible`. Today those comparisons use `InteractionBehaviour.Button` and `InteractionBehaviour.Combobox`. The enum in the adjustments library now names these `ClickButton` and `ComboBox`, so the references no longer resolve. That blocks the whole project, including the new Adjustments screen. That screen's row view model exposes the catalogue entry precisely so that this converter can pick the row's control.

The fix is to rename the enum references in all three type branches and change nothing else. I could add aliases to the enum or map names through strings, but the enum belongs to the library, and aliasing there would just keep two names alive. I also keep the converter parameter strings as "Button" and "Combobox". They are plain strings compared with `Equals`, not enum names. Changing them would mean touching every XAML binding that passes them, and nothing is gained by that. The lowercase "b" in "Combobox" looks inconsistent next to `ComboBox`, but it has to stay because the bindings match it exactly.

The branch structure stays as it is. The middle branch in each block, which I am not touching, still returns Visible for its own case. The multi-entry combo-box branch still does nothing, because a combo box is not possible with a multi-entry. The combined-entry combo-box branch is also still empty. In both cases the method falls through to whatever it returns after the type checks, and that return stays as it is. Other parts of the same update needed the same kind of fix. For example, the autostart tile compared against `AutostartSuggestion.Delay`, which it now compares as `Delay_Autostart`. I should search the solution for any remaining uses of the old `InteractionBehaviour` names, in code and in XAML that might reference the enum directly.

A test should build one entry of each type per behaviour and call `Convert` with each parameter. For simple, multi and combined entries, `ClickButton` with "Button" must give Visible. A simple entry with `ComboBox` and "Combobox" must give Visible. Multi and combined entries with `ComboBox` must not give Visible. A behaviour paired with a parameter for a different control must not give Visible. That pins the mapping between the new enum names and the unchanged parameter strings.